The battle code uses vague local names like `array`, `st`, `c`, `next` and `samurai_tmp`, so readers have to trace each assignment to learn what a variable holds. These locals should get names that say what they contain. Behaviour must stay exactly the same.

In the all-attack preload coroutine, `getSamuraiListEnableAllAttack(out lead)` returns an ArrayList that is stored in a local called `array`. The local is then passed to either `PrePreloadAllAttackCutIn` or `PreloadAllAttackCutIn`, depending on `prepre`. The name says only that it is an ArrayList, not that it holds the samurai eligible for the all-attack cut-in. I'll rename it `samuraiList`. Keeping the ArrayList type and the call order means nothing about loading changes, including the case where the kunoichi is left out when `prepre` is true.

The same vague names appear elsewhere in the battle code. There's the cut-in call site for the same deck query, plus `st` for enemy-status UI, `c` for a delete-kunoichi command, `next` for a scene name, `samurai_tmp`, and `ab` for bundles. I'll rename those consistently too, and update the comment that mentions `samurai_tmp`. No test should need to change. A build that compiles and a battle run that behaves identically are enough to confirm each rename reached every use.